The game keeps local stats (hours played, wins, games, balls lost) but has no way to show players how they rank, and the synced stats go nowhere. We want a leaderboard scene that cycles through the boards, hours played first, showing each board's heading and top entries. Any input that leaves the title screen should return from it.

Scenes here are built from a builders dictionary: "Title", "Credits" and "Stats" each map to a method that assembles objects through Obj, Text and Add. A leaderboard needs the same treatment, so I register "LeaderBoard" alongside the others rather than making a special path. Settings.SynchStats now uploads to boards named after each Setting ("Time", "Wins", "Games", "Balls"). The LeaderBoard component's tableId array has to match those strings exactly, and tableName carries the matching display headings. Time goes first, so the cycle starts on hours played.

For leaving the scene, I reuse TitleScreen added with "credits" set to true. That is probably how Credits already hands any of Title's inputs back to Title, so I need no new input handling. I also add a Navigator. The layout is a heading at row 4 and five score lines stepping down from row 2. Entries a board lacks should show nothing; the test expects only three texts when two scores exist. It should check each heading in turn, formats such as "ZED ~ 2.50 hours", singular "game", and that Fire1 returns to Title without errors.